The service-method lookup in DCRF.Common.Support copies each foreach iteration variable into a second local before using it. The copy adds noise and makes the method-resolution logic harder to read. The loops should read cleanly while resolving overloads exactly as they do now.

The lookup gets every public method of the instance's type. It keeps those whose Name equals serviceName and that carry BlockServiceAttribute, and whose parameter count equals args.Length or which take params per TakesParams. When more than one method survives, it scores parameters to pick a match. Both loops iterate over a variable called method and then immediately assign it to a local m. After that, m is the only name used. The extra local is left over from nothing and does no work: there is no closure capture that would need a fresh copy per iteration, and m is never reassigned.

I'll name the loop variables m directly in both loops. Every later reference to m keeps working with no other edits. Behavior must stay identical, including which overload wins in the second pass. A test that calls a block service with several overloads, including a params one, and checks that the same method is invoked as before would pin this down.